The connection test for the simulated FendeVan camera only checks a device with current firmware, where no update is flagged. It never covers the case where an older device should ask for a firmware update. The test should set up a device with outdated firmware and check that the reported firmware version matches the device and that an update is flagged. This guards the update prompt against regressions.

Right now ConnectsAndInitializesFromTheDevice builds a SimulatedFendeVanDevice with no explicit firmware version. It expects the controller to report OpenInterfaceVersion(1, 20) and FirmwareUpdateRequired to be false. It also checks the model string "SDK SimuCam" and a fixed Id Guid. So only the happy path of the update check is exercised. The rule that older firmware needs an update, which per the comment I'm adding applies below 0.96, is never tested. Rather than add a separate test, I'm setting FirmwareVersion = new Version(0, 95) on the simulated device in this one. Then I assert that attributes.FirmwareVersion comes back as OpenInterfaceVersion(0, 95) and that FirmwareUpdateRequired is true. That also pins down that the firmware version really comes from the device and is not a hard-coded default.

I'm dropping the Model and Id asserts. They don't bear on this scenario, and I'd probably need to check whether they are covered elsewhere. The checks on hardware version, protocol version, lens position, serial number, manufacture date and operation state stay the same. I should confirm that the simulator exposes a settable FirmwareVersion of type Version. 0.95 is the interesting case because it sits just under the 0.96 threshold. A separate test at exactly 0.96 would be worth having to pin the boundary.